The helper on ResultKey that builds the combined display string from a statistic type, a time period and a display name is called `A`, which says nothing about what it returns. Readers of the statistics collection code cannot tell what name is being registered. The method should have a descriptive name. Its behaviour should not change.

In StatisticsReturnValueCollection, each statistics return value registers several names through AddName, with the indices and the running nextIndex. These are the category, the type, the time period, and then a composite built by ResultKey.A from StatisticType, TimePeriod and DisplayName. The method name `A` is opaque. From the call site it seems to produce the string used to label a series, so I am renaming it SeriesDisplayString. The arguments and the order of the AddName calls stay exactly as they are, so the registered names and indices should not change. A wrapper or an overload that keeps `A` would leave the meaningless name in use, so a straight rename is cleaner.

ResultKey itself has to be updated, and so does every other caller of `A` across the project. The compiler will flag any caller I miss. A test should confirm that SeriesDisplayString returns the same string as before for a given type, period and display name. It should also confirm that the collection still assigns the same indices to these names.